The app-context API behind the host's update-service accessor has misleading names. Calls that read as "exit", "automatic updates enabled" or "close screen" actually surface the top screen, ask the user to confirm product activation, or close the screens above one. Callers should read as what actually happens.

The host's GetUpdateService() returns an IAppContext, which handles screens and dialogs, not updates. In this file, Enter calls CloseScreen(ScreenKind.Main), which really closes the forms stacked above Main. For a deferred run, it fails when IsAutomaticUpdatesEnabled() returns false, but that method just shows a yes/no prompt with the product-activation caption. The AwaitingUpdater branch calls Exit() when the updater UI cannot be brought to front, and Exit only brings the last form forward or opens Main. So the `later` condition reads as a settings check when it is really "the user declined". I'm renaming rather than changing behaviour, because the behaviour is what's wanted.

The rename has to be atomic. IAntiVirusHost, IAppContext and its implementation change together, along with every caller, including the other Suspend overrides and the update Enter path. The old HasActiveDatabase is really the update confirmation, and the two-argument CanOpenScreen becomes an OpenScreen overload. The comment above the deferred check still says "update-service condition" and probably needs a look. Tests should pin down the unchanged behaviour. A deferred Enter with no preparation needed returns false when the user answers No. When the updater UI can't be surfaced, Main opens if there are no forms.